Outside the map editor, a level preview requested soon after the scene starts can come out blank. The scaled block textures are only built after a delay of about 1.5 seconds in the background pass. Previews should draw correctly no matter when they are first requested.

Right now `Start` calls `CreateScaledBlockTextures` only in the "MapEditor" scene, and then returns. Every other scene starts a coroutine that waits 1.5 seconds for game data and only then builds the scaled textures. During that window `GetBlockTexture` returns null for any board size that has no scaled set yet. So a preview asked for early, probably by UI code that runs on its own, is drawn without block textures.

The fix is to call `CreateScaledBlockTextures` once at the top of `Start`, before the scene check, so both paths have the textures straight away. The coroutine then stops building them, so they are not made twice. This assumes the scaled textures depend only on source textures that are already available in `Start`, not on the game data the delay waits for. That needs a look. A test should request a preview right after `Start` in a non-editor scene and check that the block textures are not null.